The admin dashboard shows the wrong numbers in two badges. The pending-order count shows 1 whenever any unseen order exists and 0 otherwise, instead of the number of unseen orders. The return-product count also includes "Return" rows that are already closed, because IsAvtive is ignored for them. Admins rely on these badges to see what needs attention. Each should count only what it claims: distinct unseen orders, and open Change or Return requests.

The pending-order query filters Tbl_Order to rows with IsSeen false and then groups by the expression IsSeen == false. After the filter that expression is true for every row, so there is one group at most, and Count returns 0 or 1. The intent, seen in the later select that takes the newest row per group by OrderPk, is to get one row per order. So the key should be OrderNo, the same key the cancel-order count a few lines further down already uses. I could count distinct OrderNo values directly. Keeping the GroupBy/Select shape matches the neighbouring queries and changes only the key. An order with several unseen lines then counts once. An order where only some lines are unseen still counts, which seems right.

The return query has a precedence bug. && binds tighter than ||, so the filter reads as (IsAvtive false and ReturnStatus "Change") or ReturnStatus "Return". Closed returns are therefore counted. Putting parentheses around the two status checks makes IsAvtive false apply to both. I'll update the comments above both queries, since they currently describe the buggy behaviour as if it were intended.

Related code probably needs a look too. CloseRecentOrder marks orders as seen, and it should mark every unseen row rather than only the newest line per order. Otherwise the new per-order count stays above zero after the admin closes them. Tests should check that two unseen orders with several lines each give 2, that none gives 0, and that an active "Return" row is excluded while an active-false "Return" row is counted.